The ladder (odd/even) game cannot be played in the headless test host. Only the title and lobby scenes are registered, so starting the ladder from the lobby has no in-game scene to load. We need that scene: timer and round label, bet input and odd/even buttons, the four ladders, the result panel, the situation sliders and the record list. A test should then be able to play a whole round: bet, leave and come back with the bet still shown, watch the draw, and be paid. Separately, re-entering the game currently never shows the stored bet amount again.

Right now `Scenes` registers two builders with `Engine.RegisterScene`, "Title" and "Lobby". Each builds its objects in code using the `Make`, `Label` and `Common` helpers. "LobbyManager LadderStart" probably loads a scene named "Ingame", and nothing registers one. So any test that tries to enter the ladder game fails before the first frame. I want a third builder, registered as "Ingame" next to the other two, in the same style.

The main work is wiring. `PlayManager` has many serialized references: the curtain, the four ladder groups, the result panel and its text, the win and lose effects, the batting, odd and even buttons, the bet texts and input, the alert text, the timer, the situation panel and the record panel. `Panel_Ingame_Record`, `LadderTimer` and `Panel_Ingame_Situation` have their own fields too. If any of these is left null, the game code will probably throw the first time it touches it. I could make `PlayManager` tolerant of missing objects. That would change game code only to suit the host, so I'll fill every field the scripts use. `IngameManager` owns the common canvas, and the tutorial is a hidden panel with three hidden pages.

A few small helpers keep this readable. The odd and even buttons are read through `GetComponent<Button>()` on the same object, so a generic builder adds an `Image`, a `Button` and then the script component. Each record row has an odd and an even marker, and each marker holds four hidden ladder variants (left3, left4, right3, right4). The ladders are `LineGroup`s of three or four `LineAnimation` rungs. Each rung starts with zero horizontal scale and has a horizontal speed, so the draw animation runs and then completes instead of waiting forever.

Active state matters. The tutorial, the result panel, the win and lose effects, the bet markers and the close button start inactive, because the game turns them on. A test can then wait for "Panel_Result" to appear as its signal that the draw finished. The record row is built once and turned into a prefab with `Engine.MakePrefab` so the record panel can instantiate it. The panel gets a real size and its scroll starts at the top. The bet labels start at "500", and the alert text carries the closed-betting message.

Two other things need to change. `SetBattingMoney` in `PlayManager` is empty, so coming back into a round where a bet is already placed shows nothing. It has to store the amount, put it in the input field, and show it in both bet labels formatted with thousands separators. The test base also has to clear `SERVERDATA.Record`, `SERVERDATA.RacingRecord` and the scroll notice list between tests, because the new scene fills them.

A test should play one full round. It should check the "MM/DD/YYYY Round N" label and a timer reading in the 00:3x range. It should check that 999999 is capped with "The maximum bet is 100,000." and that betting without a side asks the player to choose odd or even. After a confirmed odd bet, the money should drop by 1,000, all three buttons should lock, and the batting button should read "Odd 1,000". Escape should offer to exit and return to the Lobby. Re-entering should restore "1000" / "1,000" / "1,000". Finally, the result text should match "Result : Left|Right 3|4 Odd|Even".